The ChooseLevel, FreeVersion and HighScores scenes are missing objects that their scripts expect. Opening them in the test player probably raises exceptions or leaves flows broken, such as sending a support message from the level chooser. Each scene should contain what its scripts need so these screens run cleanly and can be tested end to end.

Each scene entry builds its hierarchy by hand: it attaches a few scripts to named objects and creates only some UI objects with UI(...). ChooseLevel has no support or message-sent popups, no pleaseWait object, no per-city buy buttons, no restore-purchases button and no Help object. FreeVersion has no header or price text. HighScores has no MainMenu or LocalScores objects. The scripts probably look these up by name and use them, so a missing object likely causes null references. That would break tests that expect zero exceptions, like the one driving the support popup.

I will create the missing objects in each scene entry before the scripts that need them. In FreeVersion, header and price also need a Text component, because the script probably writes the title and price into them. The other objects probably only need to exist so they can be toggled. A test should open each scene, check that Engine.ExceptionCount stays at zero, and check that a support message reaches the server.